When an `mOnMouseUp` receiver disables the button while handling the click, the button still switches to its hover or normal look. It then shows as clickable even though it no longer responds. A button disabled this way should keep its inactive look.

Right now the mouse-up handler sends "mOnMouseUp" first. It then checks whether the pointer lies inside the renderer bounds and applies the hover or normal look. Any sprite or label colour a receiver set during the message gets overwritten. That is a problem when the receiver turns the button off, because the button looks active but does nothing. I'll keep the ordering, so the message still goes out before the look update. Right after the message, I'll return early when `coll2dComp.enabled` is false, since that collider appears to be what a receiver toggles to disable the button.

The alternative is to send the message after the look update. That would change timing for every receiver, including ones that rely on the old order, so I'd rather not. I'll also rewrite the comment to describe the new behaviour.

This only helps when the receiver disables the collider. If a receiver disables the button some other way, the look is still replaced, so I need to check what the other receivers actually do. A test should disable the collider inside `mOnMouseUp` and assert the sprite stays as the receiver set it. It should also confirm that an enabled button still gets its hover or normal look depending on the pointer position.